The weekly plant is meant to be the same for everyone for a whole week, with weeks starting on FREEDAY. Around New Year this breaks. The days in early January before the first FREEDAY belong to the week that began in late December, yet they can get a different plant from the December days of that week. The plant should change only on FREEDAY, including across the year boundary.

Today presedentPlantDay is the zero-based day of the year shifted by startOfYear.DayOfWeek minus FREEDAY, and it wraps into the previous year only when that value is negative. That only happens when the year starts before FREEDAY in weekday order. When the year starts after FREEDAY, the days before the first FREEDAY still count as week 0 of the new year. Even when the wrap does happen, the numbering keeps the new year's weekday offset, and the seed adds DateTime.Now.Year, not the previous year. So the December days and the early January days of one week get different seeds.

I'll tie the wrap to the real condition: the zero-based day is less than the distance from the year's first weekday to FREEDAY, taken mod 7. In that case I step year back by one. I re-align the day count with the difference between the previous year's Jan 1 weekday and this year's, then add 366 or 365 for the previous year's length (the 365 branch probably sits in the else I keep). The seed then uses year. If the year starts exactly on FREEDAY the distance is 0, so nothing wraps. A test should pin down that every date from late December through the first FREEDAY in January gives the same seed, for each possible Jan 1 weekday, including years that start on FREEDAY and a leap previous year.